The broken-profile test captures console output by swapping Console.Out by hand. The same setup and restore already lives in the command-line helper's Run method. Both should share one way of recording what an action prints, so later tests can capture output without copying the swap each time.

Right now the test that runs a profile whose second spreadsheet is missing builds its own StringWriter. It saves Console.Out, points the console at the writer, calls runProfile, and restores the console in a finally block. It then searches output.ToString() for "The report file no longer exists." The helper's Run method does the same save, redirect and restore around init, parseArgs and runProfile. That makes two copies of the same restore logic, and any new test that needs printed text would add a third.

I'll pull the redirect into a static Capture method on the helper that takes an Action and returns the text as a string. The finally block keeps restoring the console even if the action throws. Run then becomes a call to Capture wrapping its existing body. This test calls Capture around the runProfile call and checks the returned string directly. The assertions on comparer errors, LastRun and the files left behind stay as they are. The test should still pin that message text.